When an effect is replayed after it has finished, it does not behave like the first play. Trails are not waited on correctly, and particle systems that should loop probably no longer do. Every replay should start from the same state as the first play.

When the effect is reset for another run, the code sets lapsedTime to 0 and trailTime to float.MinValue, then clears isEnded. Nothing recomputes trailTime afterwards, so the next run treats the trail duration as effectively nothing. The particle systems' loop flag is probably switched off somewhere when the effect winds down, and the reset never turns it back on. So a replayed effect inherits whatever the last stop left behind.

I will remember each particle system's loop value at setup, right after filling ps, in a parallel bool array. On reset I will write those values back. I will also rebuild trailTime as the largest time across the trail renderers. Entries can be null if a child was destroyed, so both loops skip nulls. I read the authored loop value at setup instead of forcing it to true, because some systems are meant to play once. A test should play an effect, let it end, and replay it. It should check that looping systems loop again and that trailTime equals the longest trail time.